The simulated P20 camera still uses the old names for the camera-state and kinematic-parameter-state enum members. Those members are being renamed across the scanning code, so the simulation no longer builds. It should be brought in line without any change to how it behaves.

The simulated camera reads its correction parameters from the kinematic module. It only takes over focal length and pixel size when camValid reports the calibrated state. In every other state it traces an error and falls back to fixed defaults. Its State property always reports the ready state, whatever has been called before. The enums KinParamsState and ICameraStates are being renamed in the shared code: Calibrated becomes ValidCal, NotAvailable becomes NoCal, and camera states such as Streaming become VideoImaging. The old member references here therefore no longer compile.

I map the names one to one. Calibrated becomes ValidCal, and OPCM_CAM_READY becomes Idle. Nothing about the logic changes. A test should check that the simulation takes the calibrated values only when camValid is ValidCal, uses defaults otherwise, and always reports Idle. Other users of these enums probably need the same rename, so they still need a look.